When another player's car reaches a client before that player's spawn message, its engine sound never starts. The remote car stays silent, or the start call fails, because the car it belongs to does not exist yet. Remote cars should start their engine sound once the spawn has made the car.

In the non-owner branch I currently call StartEngine on the VPEngineAudioFmod found under LinkedCarConfigController right away. That assumes the remote car already exists. On a client that is already in the room, though, the networked controller can be instantiated before the owner's SpawnNetworkCar RPC arrives, and until then linkedCar is null. LinkedCarConfigController probably goes through linkedCar, so at that moment there is nothing to find the engine audio on, and the call probably throws.

I'll start a coroutine instead. It yields each frame while linkedCar is null, then starts the engine. This keeps the wait local to the remote branch and needs no hook in the spawn RPC. The coroutine probably stops with the object if it is destroyed before the spawn. A test should instantiate a remote car with linkedCar unset, deliver SpawnNetworkCar later, and check that the V6 engine event ends up playing.